In the double-ion filter of PingsVotingChargeAssignerV3, the local that holds the key of a bin being dropped from _OCC has an unclear name, `muley`. It should have a name that says what it holds, so the removal and the vote-weighted count are easier to read and review.

The loop goes over the entries in _OCC and reads ChargeStateArray[0] as a ratio. When that ratio is above `upper` or below `lower`, it stores kvp.Key in a local named `muley`. It then removes that key from _OCC and increments RemovedAsPossibleDoubleIon on the aggregator, weighted by _VoteMultiplier for the same key. The comment there already explains that every ion in the bin is counted, not one event per bin. The name `muley` is unclear, and it hides the fact that the same bin key is used for both the removal and the multiplier lookup. A name like `binKey` makes that plain.

This is a rename of a local only, so the behaviour stays the same. The key is still removed before the multiplier is read from _VoteMultiplier, which is a separate dictionary. No other code refers to this local, so nothing else needs to change. Existing tests of the double-ion removal count should still pass without edits. No new test is needed.